Building the offline SQLite database for the MDE app fails for tables whose join clause contains an apostrophe. The export also cannot be rolled back cleanly when something goes wrong midway, and the server connection object lingers after being closed. The export should handle such join clauses, stay recoverable on failure, and leave the connection in a clearly closed state.

For each table, the loop builds a call of the form exec abaGetInsertsSQLite with the table name and the filter inside single-quoted literals. The table name is escaped by doubling apostrophes, and the filter probably is too (this still needs a look). The join clause from queryJoin is prepended raw. Any quote inside the join therefore ends the literal early and breaks the statement. I will double the apostrophes in queryJoin before prepending it. This matches how tableName is handled and avoids touching the filter twice. The join is still only added when a filter exists, and that stays as it is.

The SQLite side sets journal_mode = OFF and then opens a transaction. With no journal, a rollback cannot reliably restore the file. MEMORY keeps the rollback journal in RAM, so it stays fast but recovers properly.

In the close routine, _connection is closed and disposed but keeps its reference. Setting it to null lets later checks see that the connection is gone instead of reusing a disposed object.

Tests should cover a join containing an apostrophe, a rollback after a failure partway through, and calling close twice.